Saving voice profiles (and the main settings) does not work on Linux. The save guards the file with a named mutex derived from the file's full path, and on Linux that path contains forward slashes, which a mutex name may not contain. Saves should work on Linux as on Windows, with processes sharing the same file still serialised by one lock.

Today the save routine in ProfileRepository builds its mutex name by taking ConfigFilePath and stripping backslashes, since a named kernel mutex on Windows reads a backslash as a namespace separator. That works for Windows paths, but a Linux path is made of forward slashes, and Linux refuses a slash in the name, so the mutex cannot be created and the save fails before anything is written. The fix is to strip forward slashes as well. Every process saving the same file still computes the same name, so it still contends for one lock. I'm not switching to a hash or a fixed name: stripping keeps the existing scheme and the existing Windows names unchanged. A theoretical collision between two paths that differ only in where separators fall is acceptable, since the only cost is unneeded serialisation. BotSettings.Save builds its mutex name the same way and needs the identical treatment, and I'll update its comment to match.

While I'm here, the profile file paths should come from the same data-path helper the other stores now use, GetDataPath in place of ResolvePath, and the voice lookup calls GetRandomVoice in place of PickVoice. Both renames have to land wherever those members are defined. A test should check that the derived mutex name contains neither slash nor backslash, and that a save to a Unix-style path completes and writes the file.